IJpegExtendedParams wrappers have two reliability problems. When several instances are created at the same time on different threads, the shared vtable setup can run more than once or be seen half-built. Separately, the copy constructor allocates native memory and registers the object before it checks for a null argument, so passing null leaks the allocation and leaves a stale entry in the native-to-managed map. Both should be fixed so construction is thread-safe and a null argument leaves nothing behind.

SetupVTables records the original vtable per instance, then checks whether the static _Thunks array is null. If it is, it builds the thunks and __ManagedVTables. Finally it patches the instance's vtable pointer. Two threads can both see _Thunks as null and build the tables at the same time. One thread can also read __ManagedVTables[0] while another is still filling it. I plan to wrap everything after the destructorOnly early return in a lock on a new static readonly object. That covers the null check, the table construction and the final write of the instance vtable pointer. The per-instance __OriginalVTables assignment stays outside the lock because it touches only this instance. I prefer a full lock over a bare double-checked test on _Thunks. _Thunks is probably assigned before __ManagedVTables is complete, so an unlocked fast path could still see partial state.

In the copy constructor, the null check on _0 runs after AllocHGlobal and after the NativeToManagedMap registration. A null argument therefore leaks the allocation and leaves a half-built object in the map. Moving the check to the very top removes both. Tests should cover two cases. First, a null argument throws ArgumentNullException and adds no map entry. Second, many instances built in parallel all get a working managed vtable.